This user-connection code no longer builds against the current shared Glow libraries. The JSON serialization helper's compact-output option and the secrets-provider type it compares against have been renamed or moved there. The code here still uses the old names. Please bring this file in line with the current library API without changing behaviour:

- The qspace "before" snapshot and the stored ExtraCORS text must still be compact JSON.
- The deploy channel's HasSecrets flag must still be true for every configured secrets provider and false only when secrets are disabled.

In the qspace update path, the code takes a snapshot of the model with ToJSON(pretty: false) before any assignment, so the timeline entry can diff it against the saved model. It also stores the deduplicated ExtraCORS list with the same call. Both rely on an argument name the JSON helper probably no longer accepts; its compact-output switch is now called indent. In the deploy channel handler, HasSecrets compares qSpaceModel.SecretsProvider against SecretsProviders.eSecretsProvider.SECRETSPROVIDER_DISABLED. The provider type now appears to be Welbelio.Glow.API.Internal.SecretsProviders, whose disabled member is None. Related code in this round already uses the new forms: FromJSON with throwOnError, SecretsProviders.Azure, and IncidentStates.Active.

The fix is a rename, not a rework. I pass indent: false, which keeps the output compact, so the before/after snapshots stay comparable with what is already recorded. I compare against the fully qualified SecretsProviders.None rather than adding a using directive, so the name cannot clash with any local SecretsProviders symbol. The null-conditional chains stay as they are. A null qSpaceModel still yields a null snapshot, and a null ExtraCORS request still stores null.

Other files that call ToJSON(pretty: ...) or the old enum probably break the same way and need the same treatment. The comment above HasSecrets still names the old member and deserves a look. A test should pin down three things:
- The snapshot and ExtraCORS strings contain no indentation or newlines.
- Duplicate origins are still dropped.
- HasSecrets is false only when the provider is None and true for others, such as Azure.